When a recorded clip starts while a player is in the idle action, playback does not restart that player in the idle state. The replay should show the same idle pose the live match showed at that moment, so clips that begin mid-idle look correct.

On resume, this code restores the recorded action and restarts it on layer 0 with anim.Play(currentAction.nameHash, 0, _normalizedTime). The idle action has nameHash 0. It is not a real state hash, so Play cannot land on the idle state, and the player does not show idle when the clip starts. I map a zero nameHash to ActionHashMap.IDLE_NAMEHASH and keep passing real hashes through unchanged. I do this at the single Play call rather than rewriting the recorded action's nameHash, because currentAction is stored as recorded and other code probably still expects 0 to mean idle.

The test should pin down the case where the clip's start point falls on an idle action while the player is running live. A player enqueued with a bare idle action at t=2 and set running again at 2.5 fits this. After the clip starts and one frame runs, layer 0 should report the idle state "A01".